The test harness cannot yet drive the flows the new end-to-end tests need. Its fake firmware packages carry no radio image, so radio handling goes untested. It also has no way to get past the no-Internet screen to the connect screen, to read the program's log while that log is still being written, or to read and dismiss an open read-only info dialog.

Today the harness builds a package holding a brain GUI image, a menu image, a V1 brain image and a motor image. It has helpers to wait for a state, click handlers, find dialogs and walk controls. Tests that exercise radio firmware, offline startup, logged output or the info box have nothing to call. I add a fixed-version radio file, "Radio-3530-0-REV1_3_0.bin", so every package has one. Its version is fixed rather than a parameter because no test varies it yet. That means any test counting package contents now sees one more file, which needs a look.

For offline startup I wait for the "NoWeb" state and then click cmdMainButton_Click, returning the window so calls can chain. The program keeps its log file open, so reading it must open the file with FileShare.ReadWrite, or the read will fail. I get the path from the logFileName field rather than guessing it. For the info box I find the frmInfo dialog, take the text of its first TextBox on the UI thread and close it there, so tests do not leave it open. Tests should pin down that the radio image turns up in parsed packages and that the log can be read while the app is running.